The despawn methods in the SmartPool class call their argument "prefab", even though callers pass a live spawned object, not a prefab asset. This misleads anyone reading the code or the IDE parameter hints, and could lead them to pass the wrong object. The parameter names should say that a spawned instance is expected. Behaviour must not change.

Despawn(GameObject), Despawn(GameObject, float) and the DespCor coroutine all take a parameter named prefab. What they really handle is a scene object being sent back to its pool. Despawn looks up the pool with FindTargetPool, or creates one with AddPool if no pool's name matches, and then calls pool.Despawn on it. The delayed overload waits for the given time in DespCor and then does the same. The only thing wrong is the name, and it matters because the spawn-side methods probably use "prefab" for the real asset. Using one word for two different things is confusing.

I'll rename the parameter to instance in all three methods and leave the logic alone: the null check with its "TRY TO DESPAWN NULL" error, the find-or-add pool lookup, and the coroutine delay. A parameter rename in C# only breaks callers that use named arguments (prefab:). I still need to search the project for those. Since behaviour is unchanged, no new test is needed. Existing despawn tests should simply keep passing.